Opening the launcher copies the current selection to read it, and that copy overwrites whatever the user had on the clipboard. The user's earlier clipboard contents should be back once the selection has been read. Also, a capture whose copy changed nothing should not grab a later copy the user makes.

Right now the capture setup clears CapturedString, sets the expecting flag and sends the copy keystroke off the UI thread, so the clipboard notice is taken as the capture. Nothing keeps the user's clipboard first, so it is lost. I will snapshot it into obj before the keystroke, so the code that reads the capture can put it back. Copying every format with autoconvert false avoids storing converted duplicates. Mono's Clipboard.GetDataObject returns null for an empty clipboard, so in that case I keep an empty DataObject. I still need to check that the restore happens at the point where the capture is read.

Second, if the copy changes nothing, the expecting flag stays set and the user's next real copy is taken as a capture. I'll make SetExpecting internal so HideLauncher can clear it when the launcher hides. The test should put "earlier text" on the clipboard before opening the launcher, simulate the copy, and assert that after the capture Clipboard.GetText() is "earlier text" again.